The status-transition tree in this interface code still refers to enum members and a tag type by their old names. Those are ActionTriggerCondition.IfTransitionMeetCondition, DirectTransitionType.Both, Normal and Automation, and ParallelActionTransitionListModel. The domain now uses different names, so the tree should follow them. It should still show the condition setup text on conditional rows, expand parallel-action nodes, and keep the "Normal / Automation" counts as they are.

When a tree node expands, the handler branches on the node's Tag. For a transition it fills the target status cell and fills the condition column with ConditionSetupString when the trigger condition is IfTransitionMeetCondition. It also has a branch for a Tag that is a ParallelActionTransitionListModel. Separately, it counts the selected direct transitions: Both counts toward the Normal total and toward the Automation total, and Normal and Automation each count only toward their own. Other code in the project now deals in ParallelTransitionAction. The search dialog casts to Domain.Models.ParallelTransitionAction and the StatusTransitionDialog takes one. So these old names probably no longer compile, and a node whose Tag is a ParallelTransitionAction would slip past the parallel branch.

My plan is to rename and not rework anything. IfTransitionMeetCondition becomes DefinedCondition. Both, Normal and Automation map to UserOrAutoTransition, UserTransition and AutoTransition, in that order. The parallel branch matches ParallelTransitionAction. I am not renaming the local variables normalTotal and bothTotal, because that stays out of scope. I also still need to check whether the code that builds the tree nodes now stores ParallelTransitionAction objects in Tag, or the pattern match will never hit. A test should check two things. First, one UserOrAutoTransition entry with one UserTransition entry still gives "Normal: 2 Automation: 1". Second, a DefinedCondition transition fills the condition column, and expanding a parallel-action node renders its sub-transitions once.